Two gaps in the Solnolin client. The newest listing of a subcategory does not come through in full: it should load every one of its pages and build item page URLs under its own listing path, not under a numbered subcategory. Downloaded items also do not reliably show whether they are premium-only, so callers cannot tell which items need premium access.

Today the client tracks subcategories in DownloadedSubcategories by name and numeric id, and GetItemUrl builds item page addresses from that id. The newest listing is not a numbered subcategory. It probably sits in that map under Solnolin.CategoryNewest with the placeholder id -1, so I expect both the paging and the URL building to go wrong for it. Other places that may assume a positive id still need a look. Rather than invent a fake numeric id, I want the client to recognise the newest listing by name and switch to its own path segment and paging. The premium flag on items needs checking too. PremiumOnly must match what the site marks as premium.

For the tests, the existing listing test should also assert that the PremiumOnly items match Site.Items(252) filtered by Site.IsPremium. A new test marks CategoryNewest with -1 and waits for ItemsDownloaded. It then checks that CurrentItems equals Site.Newest(69) in order, which covers all pages. It also checks that GetItemUrl(69, CategoryNewest, 692003, 0) gives the nw-nw page and that downloading that page contains "Dogs Portraits No. 3".